The helpers in PictureProcess that turn a Bitmap or a byte array into a Base64 string are named as if they decode, which is the opposite of what they do. Callers elsewhere in the app, such as audio streaming and alarm image storage, read misleadingly because of this. Their local variables also have unclear names. The helpers should be named for what they actually do, and the behaviour and return values should stay exactly as they are.

Right now decodeImageToBase64 takes a Bitmap, writes it to a MemoryStream, reads the bytes back, disposes the bitmap and returns System.Convert.ToBase64String of those bytes. decodeBytesToBase64 calls ToBase64String directly on the array. Both of these encode. The "decode" prefix is just wrong, and it is confusing beside any real decoding helpers. The working variable bmp1 holds a Base64 string, not a bitmap, so its name misleads too. I'll rename the methods to encodeImageToBase64 and encodeBytesToBase64 and rename the local to base64Str. The file-to-Base64 helper already uses that name, so the names line up across the file. In that same helper, the temporary num only feeds ReadBytes, so I'll pass (int)f.Length inline.

I'm not keeping the old names as forwarding wrappers. That would leave the misleading names around, and the callers are all inside this codebase. The rename has to reach every call site in the same pass: the audio send path that encodes audioData before SendData, and the alarm handler that stores the reconstructed jpg as warning.Image. I still need to search the project for any other use of the decode* names, including reflection or string-based lookups.

Behaviour must not change. A null Bitmap still returns null. An exception is still logged through LocalLog.LogError, and the method then returns the empty initial string. A test should check that encodeBytesToBase64 on known bytes matches Convert.ToBase64String, that encodeImageToBase64(null) returns null, and that the file helper gives the same Base64 as encoding the file's bytes directly.